Unsubscribing an event handler can remove the wrong subscriptions. Matching is done by hash code, so any other delegate that happens to share that hash is removed as well. Unsubscribing should remove only the entries that are actually the same handler, so unrelated listeners keep receiving events.

Right now UnsubscribeEvent walks the stored delegate list and treats an entry as a match when its GetHashCode equals the handler's. For each match it calls eventInstance.RemoveSubscription(handler) and removes that entry from the list. Hash codes are not unique, so two different delegates can collide. When that happens, unsubscribing one handler silently drops another subscriber from the list. I'll compare with handler.Equals(item) instead. Delegate equality checks the target and the method, which is what "same subscription" means. A reference comparison would be the other option, but it would miss equal delegates that are separate instances, such as method-group conversions created at different call sites.

The null check on handler stays. Duplicate subscriptions of the same handler still all match, and each still triggers one RemoveSubscription call, so the doc comment needs updating to describe matching by equality. A test should subscribe two distinct handlers, unsubscribe one, and assert the other is still in the list and still fires. It should also check that an equal delegate built separately does get removed.